The project does not compile. When an animal's job switches between staying and going to a terrain block, the code compares against progress-state values that do not exist on the other job's enum. A creature that is moving should keep moving after the conversion, and one that is idle should stay idle.

In the conversion inside CreatureJobGoToTerrainBlock, the current stay job's state is checked against CreatureJobStay.PROGRESSSTATE.GOING_TO_TERRAINBLOCK. The enum name is misspelled, and the member belongs to the other class's vocabulary. CreatureJobStay's own PROGESSSTATE uses GO_TO_LOCATION and STAY. The reverse conversion in CreatureJobStay has the mirror mistake: it compares against CreatureJobGoToTerrainBlock.PROGESSSTATE.GO_TO_LOCATION when that enum's moving member is GOINGTO_TERRAINBLOCK. The mapping I need is GO_TO_LOCATION ↔ GOINGTO_TERRAINBLOCK. Anything else becomes WAIT or STAY.

I could merge the two enums into one shared type. That would touch every user of both jobs, though, and the only fault is the wrong enum and member names. So I correct the comparisons on both sides.

The same build break also needs two fixes in other files. One mood call passes the named argument lastForTime, but the parameter is called time. That call also omits causeType and causeObjectID, so NTAddSMExpireSelf needs defaults for those two parameters.

A test should convert a moving and an idle job each way and check that the state carries over.